When every card on the table (twelve, numbered 0 to 11) is already owned, showing the new-card reward still pushes the card count past the last card. That overwrites the player's saved count and the last card's stats, or fails on lookup. With a full collection, nothing should change: the count, the saved count and card 11's info must stay as they are.

Right now `Start` always increments `stagedate.count`. `Update` then runs every frame. It indexes `cardImage[stagedate.count]`, saves `cardcount` to PlayerPrefs and rewrites `stagedate.cardinfo[count, 0..2]` with fresh values such as level "1". At count 11 the increment goes to 12, past the last card. If the count stopped at 11 instead, card 11's existing stats would still be reset to the new-card defaults every frame. So clamping the index is not enough. I need to decide once, in `Start`, whether the collection is full, which means `count >= 11`. I keep that result in a field. I increment only when it is false, and `Update` returns early when it is true, so it touches no texture, prefs or card info. The `iTween` MoveTo and RotateTo calls also sit in `Update`, so they are restarted every frame. I am moving them into `Start` so they run once, and so the card still animates when the collection is full.

The test sets `cardcount` to 11 and gives `cardinfo_11` a known value. It then spawns the card and checks that `stagedate.count`, the saved count and `cardinfo_11` are all unchanged after a couple of frames. The existing rotation assertion should still hold now that the tweens start once.